When a chart has a second series in the same panel and the mouse sits where that series has no bar (for example left of the first bar), the mini data box shows that series wrongly. Its empty time label ends up on the primary series' time row instead of its own, and its open, high, low, close and volume labels do not start on their own rows. Each series with no bar should show its own time label and empty price labels, each on its own row, so the box reads correctly for every series.

In the mini data box update, when a series has no bar under the mouse, the code writes placeholder labels. Depending on the period type, it writes the date-level label into row 0 and the time-level label ("T: ", "D: ", "W: ", "M: " or "Y: ") into row 1, always by fixed index. It then skips a row only when `row == 1`, and writes "O: ", "H: ", "L: " and so on from `row` onward. For the primary series `row` is 1 at that point, so this works. For a secondary series, `row` points at that series' own "Time" row. The time label still goes to row 1, which is the primary series' row. Because `row` is not 1, nothing is skipped, so "O: " lands on the secondary series' time row and every price label sits one row too high.

The fix is to write the time-level label into `Rows[row]` rather than `Rows[1]`, and to always advance past it before the OHLC labels. The comment's own logic (skip the time row so the OHLC labels get their own rows) already says this. I could special-case secondary series with a separate branch instead, but that would duplicate the period switch. Indexing by `row` keeps one path for every series.

The date-level label in row 0, and the hiding of row 0 for `PeriodType.Year`, stay as they are. I leave them alone here, though whether row 0 should also belong to the primary series only probably deserves a look. For the primary series the behaviour does not change, because `row` is 1 there and the increment is the same as before.

The test should open a 1 tick candlestick chart and add a second 1 tick ES 03-27 series as OHLC on panel 0. It should move the mouse three bar spaces left of the first bar and confirm that `currentBar` is negative. Then it invokes `UpdateMiniDataBox` and joins the "Value" cells of rows 7 through 12. The expected string is "T: O: H: L: C: V: ", which pins both the time label's placement and the shift of the price labels.